The team battle drop list panel's layout drifts each time it is shown. When a chapter has more than six drop items, the content, close button and background get shifted or widened. That adjustment builds on the previous showing instead of on the original layout. Reopening the panel should always produce the same layout for the same item count, whatever was shown before.

When there are more than six items, the panel's update path checks `_phxItems.maxItemCount > 6` and builds an offset vector to adjust the layout. It probably moves `_goContent` and `_btnClose` and widens `_imgBG` by relative amounts. Nothing restores those values first. So after one large chapter the panel keeps the shifted layout, and every later large chapter adds its adjustment on top again. A small chapter shown after a large one also inherits the shifted layout. The panel is probably pooled or reused, which is why this shows up.

My fix is to capture the designed base values once, when the children are looked up: the content and close-button local positions and the background width. A `_basesSaved` flag makes sure a later re-lookup doesn't record an already-shifted state as the base. Then, before the `> 6` branch, I reset all three to their base values, so the offset always applies to a clean layout. I prefer this to trying to undo the offset later, because undoing needs the previous item count. A test should open a large chapter twice, then a small one, and check that the positions and width match the base each time.